The installment list control is out of step with the installment data it shows. Its grid columns take their field names from the attachment-invoice type instead of the installment type. Its read-only check for cashed-up rows tests the status against the wrong enumeration. Cashed-up installments must stay locked against editing, and the grid must follow the installment type's field names if they change.

The rows in gvInstallmentList are InstallmentVO objects, as the editor check shows by casting the focused row to InstallmentVO. The Code and LocalName columns, though, build their Name and FieldName with nameof(AttachmentInvoiceVO...). Those strings happen to be "Code" and "LocalName" today, so binding works only while both types keep those property names. If InstallmentVO renames a field, nothing will catch it. I am switching both columns to nameof(InstallmentVO...) so the compiler ties them to the row type. The captions stay as they are.

The editor hook closes the editor when the focused row's Status equals AccountStatus.CashedUp. InstallmentVO.Status is probably typed as the SearchParameterVO.CashedUp enum, so comparing it with a different enum either fails to compile or never matches. Either way, cashed-up rows are not reliably read-only. Comparing against SearchParameterVO.CashedUp.Cashed fixes that, but I still need to confirm the type of Status. I also need to check that the early return above the check covers the case where the `as` cast yields null. A test should check that the column FieldNames are Code and LocalName, that the editor closes on a cashed row, and that it stays open on any other row.